When the renewal grid is grouped, the renewal run, the due-contract check and the voucher-code export do not reliably cover every selected contract that passes the grid's filter. With some groups collapsed, contracts are silently skipped. With groups expanded, the loops run past the real data rows. All of these actions should process exactly the contracts the current filter lets through, whether or not the grid is grouped or groups are collapsed. Missed renewals and incomplete exports cost money and are hard to notice.

Four loops over gridVerlaengerung run an index from 0 to RowCount. They are the two passes of the renewal, the collection of due contracts using spinEditTageBisEnde and the remaining-units threshold, and the voucher-code export. Each index is treated as a row handle and passed to IsGroupRow and GetRow. In the DevExpress grid, RowCount is probably the number of rows currently shown, group rows included. Data row handles, however, probably run from 0 up to DataRowCount, and group rows probably have negative handles. A non-negative index therefore never hits a group row, so the IsGroupRow guard does little. The bound is also wrong. When groups are expanded, RowCount is larger than the number of data rows, and the extra indices resolve to nothing. When groups are collapsed, RowCount shrinks below the number of data rows, and the last contracts in grid order are never visited. That is the real defect.

The fix is to bound every loop by DataRowCount, which probably counts the rows that pass the active filter. Iterating 0 to DataRowCount then visits each filtered data row once, in grid order. Everything else in each loop stays as it is: the IsGroupRow check, the cast to tblTarifeTeilnehmer with the null test, and the Selected, RabattkarteGet and QuitByCustomer conditions or, in the export, the GutscheinCode test. One consequence is that "visible" now means "passes the filter", not "expanded on screen". Contracts inside collapsed groups are included. I think that is what a user expects when renewing a selection.

The two renewal passes must keep the same bound, or the second pass could act on a different set than the first pass counted. All four loops need the same change. A test should group the grid, collapse a group that contains selected contracts, and check three things: the due list includes them, the renewal covers them, and the export lists every voucher code exactly once.